The point comparison in the GIS data code reads each record's shape with a redundant (object) cast in front of the `as IShape` conversion. This adds noise without doing anything. The shape reads should be cleaned up while keeping behaviour exactly the same, so the code is easier to read and maintain.

Today the method takes the first record's ShapeField and reads its value with GetValue. Before the `as IShape` conversion it casts that value to object, and then assigns the result to an object variable that is converted to IShape again. The same pattern repeats for the second record through its own ShapeField. The leading (object) cast does nothing: GetValue's result already goes through `as`, so a non-shape value or null still comes out as null. Dropping the cast keeps every result the same. I am leaving the object-typed intermediates and the second `as` alone, because this is a narrow tidy-up in step with the renames elsewhere.

A missing shape still makes the ShapeType read throw NullReferenceException, as the existing comment says. That behaviour is unchanged, so existing tests that compare point records, including 3D points and mixed shape fields, should pass as before.